With several TCP4000_H090 devices open at once, their receive and transmit message buffers are shared across every device instance. Each instance keeps its own head and tail, so one device's events can overwrite or be read as another's. The firmware revision reported for the channel 16 reply is also taken from the wrong data bytes. Each device should keep its own message data, and the revision should come from the right bytes so search results and readback are correct.

Right now saTxMessageBuf and saDeviceRxMsgEventsBuf are static, but bDeviceRxMsgEventsBufTail and the matching head index are per instance. With two devices both writing into the same slots, each walks its own indexes over one shared array. One device's reply can land in a slot that another device then reads, or gets overwritten before it is consumed. Removing static from both arrays gives each device its own ring, which fits how the indexes already work. The other device classes carry the same static pattern, so they get the same treatment. Code that reaches these arrays through the class name instead of an instance will stop compiling and needs a look.

The eChannel_ch16 handler builds ValueUint from baData[6] and baData[7], low byte then high byte. The TCP3500_H048G firmware-revision handler now reads two bytes past QST_DATA to skip the channel code and control byte. I think this device lays out its frame the same way, so the revision word sits at baData[8] (low) and baData[9] (high). The byte order stays the same. Only the offset moves. I need to check that the ch16 payload is always long enough to reach index 9. A test should feed a ch16 frame with known bytes at 8 and 9 and check the 16-bit value. It should also run two instances at once and confirm that events queued on one never show up on the other.